The kill-zone trigger passes the literal owner id 228 when it damages a character. That number only means "no player gets the kill" because it happens to match a private value in the character params class. The trigger should use that shared meaning directly, so the two cannot drift apart.

MPKillerTrigger runs only on the master client, for colliders whose layer is in triggerMask. It calls Damage on the root object's MPCharacterParams with either 9999 (killer) or 40 plus a push, and in both cases the owner is the bare number 228. MPCharacterParams already defines this sentinel as noPlayer, with a comment saying kill zones pass it so no player gets credit. The constant is private, though, so the trigger copied the value by hand. If someone changes the sentinel, the trigger would silently attribute environmental kills to whatever player has id 228.

I'll make noPlayer public and reference MPCharacterParams.noPlayer in both Damage calls. I'm not adding a separate constant in the trigger, since that would just move the duplication somewhere else. The value stays 228, so behaviour is unchanged. Other callers that pass 228 literally probably need the same look. A test should check that a kill-zone death credits no player.